The multi-tag viewer row generation in the gRPC helpers returns wrong or stale rows in several cases. Requesting the same column paths in a different order reuses the cached rows of the other order. A fresh request from index 0 can keep serving an old row list when the new one happens to have the same length. If a requested column path resolves to nothing, every later column's cell shifts one slot left, so values land under the wrong headers. A path that cannot be resolved should give an empty column, not a failure. Rows should match the columns exactly as requested.

GenerateMTVRows keys its cache, rowsDictionary, on GenerateMultiTagViewerDataSourceHashCode. That function starts from the data source's hash and adds each path's hash. Addition is commutative, so A,B and B,A produce the same key. The comment above even calls this a feature, but the cached rows are laid out by column position. A client that reorders its columns gets rows built for the old order. I'll fold the hashes in order instead, hash_code * 31 + p.GetHashCode(), wrapped in unchecked so overflow wraps instead of throwing if the project compiles with checked arithmetic. Collisions can still happen, but they stay as unlikely as before and no longer follow column order.

In the lastIndex == 0 branch the rows are always rebuilt, but the cached entry is replaced only when rowsConfig.Count differs from the cached count. If the data changed but the row count didn't, later paged requests (lastIndex > 0) read the stale list. The rebuild already happened, so always storing it costs nothing. I'll replace the entry unconditionally and update the comment.

In GenerateMTVRowsConfigByColumnsPaths, columns whose GetFieldsFromDataSourceRecursively result is empty are skipped. The fill loop then writes ColumnsTagPath[i], where i indexes listAllTagProperties, so slot i is the i-th non-empty column rather than the i-th requested one. The comment documents this, but the client maps slots to its requested paths, so the result is misaligned cells. I could keep empty columns in listAllTagProperties, but the row-count logic and the loops over tagProperties probably assume non-empty lists. That route is riskier. Instead I'll record, for each kept column, its original request index in a parallel list and write into ColumnsTagPath at that slot. Skipped slots keep whatever ColumnsTagPath is initialised with. I need to check that the array is sized to the number of requested paths, not to listAllTagProperties.Count, or the new index could run past its end.

GetFieldsFromDataSourceRecursively returns null when dataSource is null or the sub-path is empty. The caller immediately reads tagProperties.Count, which would throw. Returning the empty list it already allocated makes those cases plain empty columns. The recursive calls inside it probably also consume the result, and a non-null empty list should suit them as well, though that still needs a look.

Tests should cover these cases. Swapping the order of two paths must produce different keys and separately cached rows. A second index-0 request with the same row count but different data must replace the cache. With paths [valid, unresolvable, valid], the third column's cell must sit in slot 2 and slot 1 must stay at its default. An empty or unresolvable path must not throw.